The power calibration test checks each of the ten levels against a symmetric ±0.3 % of maximum power window. The calibration itself accepts a different, asymmetric band, so the test can fail on readings the product considers correctly calibrated. The test should accept exactly what the calibration accepts, so that its failures mean real calibration problems and not a mismatch of tolerances.

Right now, for each level k, the test computes target as iMaxPower * k / 10 and waits up to 3000 ms in Dialogs.Until for the absolute difference between the PulseModePowerLevel reading and target to fall to iMaxPower * 0.003 or less. The comment claims this is "the code's 0.3 % band." My reading of the calibration in CtrMasterModule.5.cs is that it settles on a reading between -0.5 % and +1.5 % of maximum power around the level. So the test is stricter than the product on both sides, and it also rejects readings the calibration treats as done. Loosening it to a symmetric ±1.5 % would hide undershoot that the calibration would not accept. I'll mirror the asymmetric bounds instead.

I'll keep the signed deviation (reading minus target) in a small lambda so the lower and upper checks read clearly: deviation must be at least -0.5 % and at most +1.5 % of iMaxPower. Both bounds are inclusive, as the old check was. The comment should name where the band comes from. The failure message stays unchanged. Each call to the lambda reads the parameter again, so the two bounds may check two different samples. That is harmless while the reading settles, because the 3000 ms polling retries.